The settler's item valuation borrows unrelated named constants for its scores. A builder without a hammer, a farmer without a cultivator and a fisherman without a rod score the missing tool at StoragePostMaxHold, and a bowless hunter scores a bow at StationsOfTheSettlement. Retuning storage capacity or the station count would silently change which items settlers pick up. The scores should stand on their own values.

In this valuation method, a missing hammer, cultivator or rod is scored at StoragePostMaxHold when the settler's role needs it, and a bow goes to a bowless hunter at StationsOfTheSettlement. Those names describe a storage post's hold limit and something about settlement stations. Neither is an item score, so the values only work by coincidence. The same borrowing shows up elsewhere. The probe reach list uses StoragePostMaxHold between 10 and 50. The fire-escape code uses MinimumVisualScale as an arrival distance and HungUpClearance as the first ring distance. I want each of these to carry its own number so the constants can be tuned without side effects.

I'll write the scores as plain literals: 25 for each missing work tool and 40 for the hunter's first bow. I'm assuming these equal the current constant values, so behaviour probably doesn't change, but I need to check each constant's definition to confirm that. I'll also fix the comment that names StationsOfTheSettlement. I considered adding new descriptive constants instead, but each score is used only within this one method, and an inline literal with its comment reads more clearly. A test should check that a builder with no hammer scores a hammer at 25, that a builder who already holds one scores it at 0, and that a hunter with no bow scores any usable bow at 40.